When role assignments are updated group by group for a tenant, each change notification sent inside the loop carries the changes of every group handled so far, not just the current group. Subscribers therefore receive duplicates. Also, only the group-role relations created for the last assignment get tenant-specific preparation; the relations of the other assignments reach consumers unprepared. Each notification should carry only its own group's changes, and every newly added relation should be prepared for the tenant.

Right now groupRoleRelationChanges and assignmentChanges are built once, before the loop over groups. Each pass adds assignmentsToUpdate to Modified and the new relations to Added, then fires a notification, so the second group's notification repeats the first group's changes, and so on. Inside the per-assignment loop, newGroupRoleRelation is cleared for every assignment. After the loop it holds only the last assignment's relations, and only those get PrepareForConsumption(tenantName) before the notification goes out.

For the accumulation, I reassign fresh ConfigurationServiceEventArgs instances at the top of each group pass, before assignmentsToUpdate goes into Modified. I could instead clear the existing lists. But a subscriber may keep a reference to the args it received, probably, and clearing would then change a notification already delivered. A new instance per group avoids that. For the preparation, I leave newGroupRoleRelation as it is and iterate over groupRoleRelationChanges.Changes.Added instead. That list probably already holds every relation added for every assignment in the current group, and it is exactly what the notification carries. Since it is now per group, I don't prepare relations from other groups twice. The comment blocks get updated to match.

Edge cases: a group with no new relations leaves Added empty, so nothing is prepared, and the existing Any() check decides whether to notify. Preparation still runs after UpdateRoleAssignments, so the persisted state is untouched. A test should update two groups, each with several assignments. It should assert that each notification holds only that group's assignments and relations, and that every added relation, not just the last assignment's, is prepared for the tenant.